When an xlsx file is opened, the file layout view model gets the spreadsheet view but is never given the chart browser. Anything the view model needs to do with the HTML charts therefore has nothing to work with. The view model should be able to reach the chart browser as soon as it is set up.

In XlsxFileView, the setup code assigns the file layout view model, turns on CSharpVisible, and calls SetSpreadsheetDataView with xlsxFileView.SpreadsheetView. It then injects the themeManager object into JavaScript and goes on to the HTML handling. The view model never learns about HtmlChartsBrowser. Its HtmlChartsBrowser property therefore probably stays unset, and any chart work that goes through it fails or does nothing.

I will assign viewModel.HtmlChartsBrowser right after the spreadsheet view is handed over. That puts it before LoadXlsxData and before the HTML handling, and I will update the comment to cover both hand-offs. The order matters: if I set it later, after the charts are built, the view model would miss the browser during loading. I still need to check that the property exists on the view model, and how it behaves if the browser is not yet initialised at this point. A test should confirm that the view model holds the browser before LoadXlsxData runs.